The tooltip setting is read under several different names across the forms, and this dialog's hint label looks its text up through a resource key. The build should compile against one settings name for "show tooltips", and the dialog's hint text should come straight from the shared UI text.

Today ApplyTooltipState in this dialog sets tttActionTips.Active from CacheManager.Settings.ShowTooltips. Other forms read the same idea as dde, AreToolTipsEnabled or showToolTip. The settings property is being settled on ShowToolTips, with a capital T, so every caller has to use that spelling or it will not compile. The sibling dialog with the same ApplyTooltipState method gets the identical one-word fix. Separately, the designer code sets lblHint.Text through resources.GetString(UiText.HintLabelResourceKey()). That is an indirection through the form's resource file, and it depends on the key existing there. I am reading the text directly from UiText.HintLabelText() instead, which probably matches how other labels are moving to UiText.

The rest of InitializeComponent stays as it is, including lblHint's padding, size and alignment. I still need to check that the designer keeps its edits when the form is regenerated, and whether anything else still uses HintLabelResourceKey. A test should confirm two things: tttActionTips.Active follows ShowToolTips when the setting is toggled, and lblHint shows the expected hint text.